Asking for help on a form can crash it. When no control has focus, the help handlers in this form, including showHelpOnIndex, fail on a null active control. The same pattern exists in many forms across the application. Help requests with nothing focused should simply do nothing rather than throw. Forms with a focused control should keep working as they do now.

Today both help entry points here, the one that builds rows from '#'-separated Tag IDs and showHelpOnIndex, begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When ActiveControl is null, for example when the form has no focused control, that dereference throws a NullReferenceException before any help logic runs. The condition also repeats the same OR clause twice. That redundancy is harmless, so I am leaving it alone to keep the change minimal.

The smallest fix is to put an ActiveControl != null check in front of the existing condition. Short-circuit evaluation then skips the help block entirely, which matches the behaviour when no tag is found. I prefer this to an early return, because the surrounding structure stays the same. Other forms share this pattern. Where they test for null tags and return, the guard has to be ORed in instead. A null Parent remains unchecked, and that still needs a look. A test should call showHelpOnIndex with no focused control and expect no exception.